Trying to delete the root favorites group asks for confirmation and then reports that the root cannot be deleted. By that point, though, every group and item under it is already gone. Refusing must leave everything intact: the error should appear, and all child groups and items should still be there.

The group's Remove override first loops over Items and deletes each child, then falls through to the base removal. For the root group, the base step is probably where the refusal happens. So the error comes only after the subtree has been wiped, and the user loses their favorites even though the delete "failed". The fix is to check for a missing Parent first and hand straight to base.Remove, so the refusal happens before any child is touched. I prefer this to duplicating the root-check message in the override, because the base presumably already owns that rule and its error text. How the UI surfaces the base's error still needs a look.

The test should select tree.Nodes[0] and trigger "Delete". It answers Yes to the confirmation MessageBoxForm and OK to the follow-up error. It then asserts that the root still has groups + 1 children, counting the freshly added fav3 group. After that it reselects that group so the rename steps keep working.